The loopback, USB and serial drivers report errors under their own names, such as NOERR, INVALPORT, PORT_NOT_OPENED and DRIVER_SEND_ERROR. The shared XgDriverError enumeration does not know these names, so those drivers cannot compile against it. All of the names should resolve to the shared error values so every driver speaks one error vocabulary. Serial sends that are stopped by CancelSend or by a failed write also need a code of their own.

Today XgDriverError ends at XGDEV_DEMO_EXPIRED and only knows the XGDEV_* names. The driver code uses a family of older names for the same conditions: success, no device, wrong port type or bad parameter, port already in use, not open, write failure, interface query failure and incomplete open. Renaming every use across three drivers is wide and error-prone. Instead I alias each old name to the existing XGDEV_* member, so each name maps to one real value. XgPortType, the device status enum and XgRemoteError are getting the same kind of aliases. The one new condition is a canceled serial send. It has no counterpart, so it gets a real member, DRIVER_SEND_CANCELED, placed before the aliases. That way it follows XGDEV_DEMO_EXPIRED numerically and changes no existing value.

One edge case needs care. Several aliases share one value, so ToString or a switch over the enum can give a different name than expected. Switch statements also cannot list two aliases of the same value as separate cases, so the driver code probably needs a check for that. A test should confirm that each alias equals its XGDEV_* target, that all earlier values are unchanged, and that DRIVER_SEND_CANCELED is distinct from every other value.